In UserData, the Equipe method takes a third argument called "id", but it is really a position in player.objectsFitted, not a shop object id. Next to so.id, which goes to the lobby RPC, the name invites mixing the two up. The parameter should be named for what it holds.

Equipe sends Lobby.RPC("EquipeObject", ...) with so.id, handles the non-Accessoire case, and then writes the equipe flag into player.objectsFitted[id]. Two different things are both called "id" in one method. One is the shop object's identifier sent to the server. The other is a slot into the fitted-objects array. Anyone reading the final assignment could reasonably think it should be so.id, or pass a shop id at a call site and get the wrong slot, or go out of range. Renaming the parameter to index removes the ambiguity without touching behaviour. The RPC still uses so.id, and the array is still written at the caller-supplied position.

This is a pure rename, so positional callers keep compiling. I still need to check call sites, probably in the shop UI code. Any caller using a named argument "id:" would break. I should also confirm each caller really passes an array position and not an object id, since a wrong value there is exactly the bug the old name invites. A test only needs to check that equipping at index i sets objectsFitted[i] and leaves the other entries alone.